When the player faces left, the thrown tanto does not fly the way it does when facing right. Its vertical aim comes out inverted and its speed is wrong. Also, a tanto that touches an enemy can count as more than one hit while it still overlaps. That costs extra health and gives extra coins. Left throws should mirror right throws, and each knife should hit an enemy only once.

The facing-right branch aims at a point 5 units right of the player, at a random height, and scales (target − tanto position) by 1.99. The facing-left branch computes (tanto position − that same right-hand target). That vector does point left. But it negates the random vertical offset, so an upward aim becomes downward. Its length depends on the distance to the wrong-side point, so the speed is off too. The honest mirror uses the same shape as the right branch, with the target at player x − 5. Flipping the sign of the existing expression would not fix it.

On enemy contact, the handler runs from OnTriggerStay2D. The tanto apparently only goes away later, so a second physics step of overlap repeats the blood panel, sound, coin award and damage. I want to destroy the tanto as soon as it touches an enemy. Unity defers Destroy to the end of the frame, so the rest of the handler still runs once. The reflected-shuriken path has the same pattern and needs the same fix.

The test should run two OnTriggerStay2D calls against WhiteNinja and confirm the ninja loses one health, coins rise by 1, and "Tanto destroyed" appears. A second spawned tanto should then kill the ninja. The test harness should spawn a left-facing throw on the player's left.